In Data2Xml, the MySQL reader from MySql_Helper.GetReader is never closed. When the method returns early or an exception is caught, the reader and its connection stay open and can pile up until the pool runs dry. downSysFile also leaves the temporary zip's FileStream open if Write throws, which keeps the file locked. Both should always release their resources.

Right now objReader is declared inside the try block of Data2Xml. The catch block only logs ex.Message, so no code path on an error or an early exit can close the reader. A reader that is never closed probably also holds on to its underlying connection. I'll move the declaration above the try, set it to null, and close it in a finally block with a null check. That covers every way out: the early returns, both before and after GetReader hands back null, the normal finish, and the logged exception. The other option is a using block, but that would need reshaping the early-return logic around the null check, and the finally is the smaller change.

In downSysFile, if Write throws, the explicit curFile.Close() never runs, and the File.Exists check that follows could find a file that is still held open. Wrapping the stream in a using block disposes it either way. A test should show that a failing query or write leaves no reader open, file or connection leaked, and that the temp zip can be deleted afterwards.